When the installer's download of the product zip fails (for example, the server answers the request with an error), the progress form never reports it. Instead it silently starts the same download again, and keeps doing so for as long as the server keeps failing, so the user is stuck watching a progress form that never finishes. A failed download should be reported once: an error dialog naming the zip that could not be downloaded, the same message in the progress text box, and the progress reset to zero, with no automatic retry. Separately, the registered application icon path and the recorded installation date look wrong and should be corrected.

Right now `Completed` decides whether the download succeeded by checking whether `lab_progreso.Text` reads "100%". Anything else, including an outright error from the `WebClient`, falls into the else branch, which rebuilds the URL from `urlServidor`, `_datos.servidorDescarga` and `_datos.versionDescargada` and calls `Descargar` again. If the server returns an error on the GET, that loops with no limit. The label text is also a poor signal of success: it reflects progress events, not the outcome of the request.

The right signal is `e.Error` on the `AsyncCompletedEventArgs`. When it is null and the download was not cancelled, the existing "Descarga Completa." path stays as it is. When it is set, I show a MessageBox titled "Error" saying "No pudimos Descargar <version>.zip", put the same text in `textBox_Progreso` (replacing, not appending, to match how the decompression failure is reported), move the caret to the end, and reset `progressBarDescarga` to its minimum and the label to "0%". I considered keeping a bounded retry, but that still hides the failure from the user and adds a counter to track; a single clear message is simpler. I also dispose the `WebClient` sender at the start of the handler, since each call to `Descargar` probably creates a new one and nothing releases it otherwise.

Two small fixes ride along. The `ApplicationIcon` registry value uses ".0" after the executable path, but the icon index separator is a comma, so it becomes ",0". And `_datos.FechaInstalacion` is set only near the end, after the configuration file has been written; since the config string is built from `_datos`, the date has to be set before the config data is assembled, otherwise the file probably records an empty date. I move the assignment ahead of building `dataConfig`.

A test should stand up a server that answers HEAD with 200, so the pre-check passes, but answers GET with 503. It should then run an install of that version, dismiss the "Error" dialog, and assert that the progress text is exactly "No pudimos Descargar caido.zip". Getting that exact text also shows the download was not silently restarted.